Tidy up the save-data loading in GameDataManager. Load declares a local that it only assigns inside the return statement and otherwise never uses. Deserialize names its parameter as though it receives XML, yet it decodes Base64 binary data. This misleads readers. Behaviour must not change.

Right now Load sets allData to null, fetches the stored string from EncryptedPlayerPrefs under ConfigGame.gameDataName, and, if that string isn't null, returns the result of assigning Deserialize's output to allData. That assignment-in-return is pointless noise, and the local is never read anywhere else. The fix is to return the Deserialize call directly and drop the local. The null fallback at the end stays as it is. Deserialize takes a parameter called xmlText, but the body runs Convert.FromBase64String and then hands the bytes to a BinaryFormatter through a MemoryStream. Nothing there involves XML. I'll rename the parameter to dataString to match what Load passes in.

This is purely cosmetic. The null and empty checks, the Base64 decode and the formatter path all stay the same. Deserialize is public static, so other code may call it. A rename of the parameter only matters to callers that use named arguments, so I should check for any xmlText: usages. A round-trip save/load test should pass both before and after.